The multi-file brush import error dialog still uses the Spectrum Alert dialog type. Most other dialogs across the app are moving to the Confirmation type, and this one should match so that dialogs look and behave the same throughout the app.

In MultiFileBrushImportView, the error path builds _errorDialog with SpectrumDialogType.Alert. The title, message and action strings come from the GEM_IMPORT_BRUSHES_* keys, there is no secondary button, and the dismiss callback holds the view only through a WeakReference. One dialog covers every failed file. The same Alert-to-Confirmation swap is being made in other places: the single-file BrushImportView, PSD export errors, the paywall's no-network dialog, the editor close prompt, the layer-conversion prompts and the ToolBarContainer brush-unavailable dialogs. So this is one step in a broad move to a consistent dialog type, not a fix to the import logic.

The smallest and most consistent change is to swap only the enum value and leave the strings, the buttons and the weak-reference callback alone. The Confirmation type probably styles the primary button differently, so a dialog with a single action still needs a visual check. Other places that still use Alert probably need a look too. A UI test should confirm that the dialog shows as Confirmation, that its one action dismisses it, and that the view is not kept alive afterward.